Changing the number from settings misbehaves. Pressing back on the phone-number screen signs the user out and sends the app to the background, and it should return to the still signed-in dashboard. Entering a new number should make it the phone's only account, with a single dashboard where chats work both ways.

On the phone-number screen, OnBackPressed always calls Logout, then MoveTaskToBack(true), then closes the login connection. That is right at first launch. When the user opens this screen from settings' change number, though, a dashboard is already open behind it, so back throws away a working session. Submitting a number while online only queues CheckUserSignedIn, which probably opens another dashboard on top of the old one, still tied to the old account. I can use DashboardActivity.Instance being non-null to tell these cases apart. In that case back only calls Finish(). On an online submit, I finish the old dashboard and call Logout before the sign-in check runs.

The start flow also has to change so that the edit flag opens this screen directly over the dashboard. The offline branch is left alone. I still need to check that Instance is cleared when the dashboard goes away, because a stale reference would break the first-launch back behaviour.

A test should cover the whole path. Back from the phone-number screen lands on the dashboard and a chat there still works. After a new number and profile, a message from the new number reaches the contact and the reply comes back. Back from the dashboard then leaves no activity open.